A FollowBullet fired downward starts out pointing upward. Its first rotation is set from an unsigned angle, so it faces the mirrored direction until the turning logic catches up. Downward shots should start facing their actual launch direction, the same way in-flight rotation already handles it.

ResetData turns the bullet with Vector3.Angle(Vector3.right, Direction), and that only ever returns a value from 0 to 180. A direction below the horizontal gets the same Z rotation as its mirror above. The doc comment already admits this. It does not mention _UpdateRot, which handles rotation during flight. So the simplest consistent fix is to negate the angle when Direction.y is below zero, matching _UpdateRot. I could use Mathf.Atan2 or Vector3.SignedAngle instead, but those might round differently from _UpdateRot and make the first frame jump slightly.

Edge cases: a purely horizontal direction with y equal to zero keeps its positive angle, 0 or 180, which is correct. A straight-down launch gives -90. The doc comment needs updating too. A test should fire with a downward direction and check that the bullet's Z rotation is negative. It should also check that an upward direction gives the mirrored positive value.